The PDA off-read listing currently treats any transport order with a nonzero PayFlag as paid. That lets orders that are not fully paid (for example, PayFlag 1) release their forecast rows too early. Only orders with PayFlag 2 should count as paid, and the test should catch this.

Today the API method loops over the forecast masters (TR_TransportFromMst) and caches, per TransportOrderCode, whether a matching TR_TransportOrderMst exists with PayFlag > 0. Any intermediate flag value therefore counts as paid. The row gets stamped with OffReadUserID and OffReadTime and goes into the returned list. I'm narrowing the check to PayFlag == 2, which is probably the fully-paid state. I'm matching that value exactly instead of using a larger threshold, because I don't want to assume how other flag values are ordered.

The existing test builds its "unpaid" order with Rows.Order(0). That case gives the same result under both the old and new checks, so it can't tell them apart. I'm changing it to Rows.Order(1), so that W02 must now be left out of the list and stay un-stamped, while W01, linked to the PayFlag 2 order, is still returned. It's still worth a look whether other callers rely on the broader PayFlag > 0 meaning.